ScreenControl ignores the transparent flag given to its constructor, so a control built as transparent is not treated as one. Its text-drawing helpers also leak a brush on every call and silently swallow any exception. Transparent controls should behave as requested, and drawing failures should be logged.

The ScreenControl constructor takes a transparent argument but only stores parent. Any later check of the transparent field therefore sees its default value. That probably means the under-bounds pixel capture described in the nearby comment never happens for controls meant to be transparent. Storing the argument is the whole fix there. Both text helpers pass a fresh SolidBrush straight into DrawString and never dispose it. Because these run on every redraw, GDI handles pile up. Their bare catch blocks also hide any failure, so a broken render leaves no trace.

I'll wrap each brush in a using block so it is released even if DrawString throws. I'll replace each empty catch with one that passes the exception to SystemLog.Exception. Rendering behaviour otherwise stays the same. The same brush pattern appears in the list item and the icon/text buttons, and those need the same treatment. In those places the StringFormat is also created per draw and not released, so I'll dispose it after the drawing. A test should construct a control with transparent set to true and check that the flag is honoured. It should also check that an exception during drawing ends up in the log.